The scene runner has no way to open the save/load gym, so the save, load and restore behaviour can't be driven or checked from scripted commands the way UIIcons can. It should be reachable by the scene name "SaveLoadGym". Printing state also mishandles generic dictionaries such as the asset manager's archetype table. A nested dictionary fails with a cast error instead of printing, and a top-level one lists its entries under positional indices with key-value pairs as values, not under their keys. Dictionaries of any kind should print as key: value entries, so saved and loaded state can be inspected.

The runner builds scenes from the `Scenes` map, and it only knows "UIIcons". I register "SaveLoadGym" the same way, calling `SaveLoadGymScene.Build(host)` and ignoring the mode as UIIcons does. That needs a `using IXRANEX;`, which I assume is where that type lives. Once registered, a test can open the scene, set the save folder, create instances through the archetype table, save a slot and load it back.

The printing problem shows up as soon as I look at that table. It is a generic `Dictionary<string, …>`. `Describe` handles `IDictionary` with `dictionary.Cast<DictionaryEntry>()`, but a generic dictionary's non-generic enumerator yields `KeyValuePair<,>` boxes, not `DictionaryEntry`. So the cast throws as soon as a nested dictionary is described at depth above zero. The member listing has a quieter version of the same fault. It enumerates the dictionary as a plain `IEnumerable`, so the `item is DictionaryEntry` checks never match. Each entry then shows under its position with the whole pair as its value. The one source that gives `DictionaryEntry` for every `IDictionary` is `GetEnumerator()`, whose `IDictionaryEnumerator.Entry` is always a `DictionaryEntry`. I add a small `Entries` helper that walks it, and I use it in both places. I considered matching `KeyValuePair<,>` by reflection in `Describe`, but that would mean two shapes to handle and would still leave the listing loop showing indices.

Non-dictionary enumerables keep their index labels, and strings are still excluded. The existing `DictionaryEntry` case in `Describe` already formats each entry as key: value, so nothing else in `Describe` has to change. A test should print a member holding a generic dictionary, and one nested inside another object. It should check that the keys appear as labels, that no cast error occurs, and that the "SaveLoadGym" scene starts by that name.